The AI configuration dialog for the JY PXIe-9817H changes the shared task in ways the user does not expect. Opening it and pressing Cancel still leaves the acquisition mode and frame setting changed. Choosing the third range entry wipes the existing channels and does nothing else, with no message. Turning the trigger off keeps an earlier analog trigger in place. Edits to the pre-trigger sample count made after picking a trigger mode are lost. Cancel should leave the task as it was, bad input should be reported, and OK should apply exactly what the form shows.

cbMode_SelectedIndexChanged writes straight to the shared task. It runs whenever the selection changes, including once in the constructor when cbMode.SelectedIndex is set to 2. So simply opening the dialog changes AIRawTask.Mode, and judging by what the handler touches, it probably changes _aITaskGlobalInfo.IsFrame too. btn_cancel_Click only closes the form, so those changes stay. The cleanest fix that keeps the current handler is to capture Mode and IsFrame in the constructor and write them back on Cancel. The capture has to come before the SelectedIndex assignment, because that line fires the handler. I could instead stop the handler from writing to the task and apply the mode only on OK. That would change when the rest of the form sees the mode and is a larger rework, so I am keeping save-and-restore.

In btn_Check_Click, RemoveChannel(-1) runs before the switch on cbRange.SelectedIndex. The switch only handles indexes 0 and 1, and the default case returns. If the third range entry is selected, every channel is already gone by the time it returns. The dialog stays open, nothing is reported, and all the later settings are skipped. I will check the range index before anything is removed and throw an InvalidOperationException with "The selected range is not supported." for any index other than 0 or 1. That code already sits inside the try, so the existing catch handles it, which probably means the user sees the message. The default case stays as a fallback but can no longer be reached in practice. Its comment needs to say that the third entry is rejected earlier, before any channel is removed. I prefer this to moving RemoveChannel into each case: the user gets a clear error instead of a silent return.

When comboBox1_enabletrigger is not at index 0, the trigger on the task is currently left as it was. A user who had an analog trigger and now turns triggering off would still get an analog-triggered acquisition. The else branch should set Trigger.Type to Immediate, and the comment above the if needs to describe that.

PreTriggerSamples is written only in the two selection-changed handlers, for trigger enable and trigger mode. If the user picks the pre-trigger mode and then edits numericUpDown_PreSamples, the new value never reaches the task. In btn_Check_Click, inside the analog-trigger branch, I will write the box's value again whenever comboBox_triggermode.SelectedIndex is 1. That is the same condition the mode handler uses to enable the box. I will leave the handlers' own writes alone so behaviour before OK is unchanged. Their comments, which currently say later edits do not reach the task, must be updated. So must the summary on cbMode_SelectedIndexChanged, which says the mode stays changed after Cancel.

Two edge cases matter here. If the user changes the mode several times and then cancels, the value restored must be the one from before the dialog opened, not an intermediate one. Capturing it once in the constructor gives that. A failed range check must leave the channel list exactly as it was, which is why the check comes before RemoveChannel.

Tests should pin down several things. Opening the dialog and pressing Cancel leaves Mode and IsFrame unchanged. Selecting the third range entry and pressing OK leaves the existing channels intact and raises the error. Pressing OK with the trigger disabled sets the trigger type to Immediate. Changing the pre-sample box after selecting the pre-trigger mode, then pressing OK, stores the edited value.